Weight conversions give the wrong numbers when kilograms are requested. Asking for "kilogram" still yields a pound-scaled value, and "Kilogram" in another case is not recognised. An option-less conversion can also reuse the unit from an earlier call. Values already stored in kilograms should display unchanged.

When the converter parses its options, it keeps the unit name exactly as written in `_customType`. The weight branch then compares it case-sensitively against "pound" and "kilogram". Any other casing falls into the final else and gets multiplied by 2.20462262. The "kilogram" branch is wrong too: dividing by 0.453592372 is the same as multiplying by about 2.2046, so it also turns the value into pounds. The stored values are already kilograms, so that branch should leave the number alone. Separately, the branch that runs without options never clears `_customType`. If one converter instance is reused, a unit from an earlier parameterised call probably carries into `ConvertValue`.

I lowercase the parsed type once at parse time. That is simpler than changing every comparison. `ToLower` is culture-sensitive, but these are plain ASCII names, so that should be fine. I make the kilogram branch an empty block with a comment rather than deleting it, so kilograms don't fall into the pound default. Setting `_customType` to "" before `ConvertValue` keeps the `Equals` calls from seeing stale or null state. `_customUnits` is not reset there, and whether it needs to be is worth a look. Tests should cover "Kilogram" and "kilogram" returning the input unchanged, "pound" and the default still scaling by 2.20462262, and an option-less call after a kilogram call not picking up the old unit.